The game makes no sound. AudioManager.Play only appends each Sound to a list, so effects such as the success cue on reaching a patrol point are never heard. Each played Sound should produce its own audible clip through Unity audio.

Right now AudioManager keeps a public playedSounds list and Play just adds the Sound to it, with no audio output anywhere. I want each Sound to map to an AudioClip. An array indexed by the enum's integer value is the simplest lookup, so clips[(int)sound] is the clip to use. That relies on the array following the enum's order and having one entry per value; otherwise the lookup is wrong or goes out of range. I'm requiring an AudioSource on the component so GetComponent always finds one. Playback uses PlayOneShot so effects can overlap, and I also set source.clip so the last sound played can be read back.

With the list gone, the FirePatrol test has to check the AudioSource instead: that it is playing and that its clip is named "Success". The level setup that adds AudioManager to the HUD also has to fill clips, one named clip per Sound value in enum order. Any other code that reads playedSounds probably needs a look too.